When a set ends with a winning team, the results screen shows "KIRMIZI TAKIMI seti kazandı!" but the HUD plays the round-lose sound. Every finished set with a winner sounds like a defeat. The winner announcement should play the round-win cue. The HUD UI tests should also check which cue the HUD asks for, so this mismatch cannot come back unnoticed.

In GameHUD, the method that shows the results group plays CatCheer when `winner` is null or empty and RoundLose otherwise. So any set with a named winner is announced with the lose cue. The fix is to make that branch play AudioCue.RoundWin. I am keeping the CatCheer branch for the no-winner case as it is.

Today the tests can't see this. The HudScene test helper passes null as the audio service to View.Construct, and the `_audio?.Play` guard makes every cue a silent no-op. I'll give the scene a small recording IAudioService. It is a list of AudioCue that appends on Play and ignores PlayLoop and StopLoop, so tests can assert on exactly the one-shot cues requested, in order. I'm exposing it as a readonly field on the scene and passing it into Construct in place of null. The set-result test should then assert that the recorded cues contain RoundWin right after it checks the winner banner text. Recording into a real list seems simpler than a mocking setup, and the ordering is there if later tests need it.